In the audit functions form, a function whose first stored record is in a language the form has no column for (for example a former legislation language) loses its own row. Its other translations land on the wrong row instead. Every function should get its own row.

The form's loading loop walks the function records and tracks the previous function id in `prevId`, probably to decide when to start a new grid row. Today `prevId = f.FunctionId` runs for every record, even one whose language has no column in the grid. So when a function's first record is such a language (DEU, say), `prevId` already equals that function's id before anything is written. When the next record for the same function arrives in ENG, the loop probably takes it for a continuation. It then writes it into the previous function's row instead of creating a new one.

I'll move the assignment inside the branch that actually writes to a column. A record that gets no column then leaves `prevId` unchanged. I'd rather do this than add a separate "row created" flag, because the existing id comparison already carries that meaning, and the branch structure probably needs no other change. The test inserts function 1 in ENG, then function 2 first in DEU and then in ENG. It opens the form and checks that the non-new rows' ENG cells are exactly "Lead auditor" and "Site manager".